When the export is set to filter goods by a feature or a group and the database lookup of that feature's or group's id fails, the error is silently swallowed. The export then carries on with a missing id and gives the user no hint of what went wrong. The failure should instead show up in the log as an error that names whether the feature or the group lookup failed, along with the database message.

Today the methods that read the feature id and the group id wrap their query in a try with an empty catch (Exception) { }. Any database error, such as a missing table or a lost connection, is discarded, and the method returns whatever id it started with. The caller cannot tell this apart from a real result. I will make both catches rethrow a new Exception prefixed "Błąd pobierania cechy: " or "Błąd pobierania grupy: ", with the original message appended and the original kept as the inner exception. I prefer this to logging inside the helpers because the goods-fetching code probably already catches errors and logs them as "Błąd podczas pobierania towarów: ...". That path should still be checked. Rethrowing lets the export stop instead of running on with a bad id.

The test opens the window and picks CSV output. It renames sl_CechaTw and sl_GrupaTw so that both lookups fail, then exports once with radioButtonExpCecha and once with radioButtonExpGrupa. Each time it asserts that the second log entry starts with the combined prefix. A finally block renames the tables back so that later tests still find them.